When the cropped-image dialog is opened to define a zone, it still offers Print and Save To File. Those actions make no sense for a zone, so they should be hidden then. For an ordinary crop, nothing changes and both buttons stay available.

The dialog's load code sets ZoneName's text from _strZoneName and shows the box only when that string is non-empty. PrintImage and SaveToFile are shown regardless. So when the caller is defining a zone, the user also sees print and save buttons, which have no meaning there. The dialog already treats a non-empty _strZoneName as the zone-mode signal. I tie both buttons' visibility to the opposite condition, _strZoneName.Length <= 0. That is simpler than having each caller toggle the buttons. I also update the field's summary comment to match.

Tests need to pin down both sides of the condition. In the zone test, the dialog must show neither button. In the plain-crop test, this one, the dialog must show both buttons before AddToBatch is clicked. Adding the crop to the batch must still give the same BatchDetails count and files on disk as before.